The HostConsole's WriteData and ReadData currently return nothing, so a caller cannot tell whether a transfer to the device worked. When a write or read fails, ReceiveData silently keeps whatever the last successful operation left there. Callers may then print or compare stale bytes as if they were fresh. We want both calls to report the outcome of the operation to the caller as a HOST_RESULT, so that code like the example program can stop after a failed write and show the name of the failure instead of misleading data.

Right now WriteData and ReadData each open a SerialPort from the HostPort settings. They pass it to HostIO.Instance.WriteAddressSRAM or ReadAddressMemory and compare the result with HOST_RESULT.OK inline. Only on OK do they copy HostIO.Instance.ReceiveData into this.ReceiveData. Both methods are void, so the result is thrown away after that comparison. A caller only sees ReceiveData, and after a failure that still holds the previous result. A caller cannot tell a timeout apart from a successful read of the same bytes.

The smallest fix is to keep the HOST_RESULT in a local, do the same OK check with it, and return it after closing the port. Returning inside the using block still disposes the port. I considered clearing ReceiveData on failure and having callers test it for null, which the example does now. That loses the reason for the failure and changes existing behaviour. Throwing an exception is another option, but the HostIO layer already speaks HOST_RESULT, so passing that through keeps one error model. ReceiveData keeps its current rule: it is replaced only on OK. I'll state the returned result in the comments and the XML docs.

Changing the return type from void to HOST_RESULT leaves existing callers that ignore the value compiling as before. Callers that want the result need an update. The example Main should check the write result before reading, and print either the hex dump or the failure name through HostContact.HOST_RESULTConverter. That needs a using for Ralmevik.Host.Contact. Other callers across the project probably deserve a look to see whether they should check the result too.

The tests should assert OK for both WriteData and ReadData against a running device, and that the read-back equals the written pattern. A second case should read through a cable where no device answers and expect ERROR_READ_TIMEOUT. ReceiveData should still equal the earlier pattern. That pins down both the returned failure and the rule that a failure does not overwrite the last good data.